The entity classes in the cable sales quote module label their column types inconsistently. The same kind of text column is tagged as a drop-down, text, character or string type, under Chinese names in one class and English ones such as ComboBox, Str, Text, TYPE_CHAR, TYPE_STRING or CHAR in others. The maintenance time column is tagged with a Chinese "date" name. This makes the models hard to read and to check against one another. Every mapped column should declare its type from one shared, consistent vocabulary, with string columns marked as strings and the maintenance time as a date-time, and with no change to how records are stored or queried.

In this class every property carries a ColumnMap attribute that names the database field, the bound control, a title, a default, nullability, key status, a length and a Type. Right now the Type values are a grab bag. ProductUsage uses FieldType.下拉 (drop-down), OldProductUsage and MaintainerId use FieldType.文本, Remark and Maintainer use FieldType.字符, and MaintainTime uses FieldType.日期. Sibling entity classes in the same namespace use their own spellings for the same ideas: ComboBox, Str, Text, TYPE_CHAR, TYPE_STRING, CHAR and STRING. All of these describe string properties, so the variety carries no real information.

The root problem is that the type tag has been mixing two concerns. Sometimes it names the control, as with the drop-down for cbxCPYT. Sometimes it names a storage flavour, such as char versus string versus text. I want Type to describe the kind of data only. The control is already identified by CtrlName, and the length is already carried by Length. So every text column here becomes FieldType.String, and MaintainTime becomes FieldType.DateTime. The same normalisation goes into the other entity classes so the whole module speaks one vocabulary.

I could keep several string-like members and just pick one spelling per concept, for example keeping a separate ComboBox or Char. But nothing in these attributes suggests the mapping layer needs to tell a fixed-width key from a free-text remark. The key fields in the other classes, such as XLXSBJFLKH_BJFLID and XLXSBJCLWL_WLID, are already moving to String alongside plain text columns. I still need to confirm that the code consuming ColumnMap.Type does not branch on the drop-down or char members, for example to pick a control binding or pad values. If it does, that logic has to key off CtrlName or Length instead.

Some edge cases matter. ProductUsage is the table key and is bound to a drop-down, and delete removes only the row with that exact value. Switching its Type to String must not change how the value is read from cbxCPYT or bound into insert and delete. OldProductUsage is not a table column. It carries the loaded key into the update's WHERE clause, so it must still be read and passed through unchanged, or the update changes no row. MaintainTime stays a string property of length up to 18 even though it is now tagged DateTime. Its format remains whatever the mapping layer produces, and I am not changing that here. I also need to check whether the DateTime tag causes the layer to parse or reformat the value differently from the old 日期 tag.

Every ColumnMap that still names one of the old members needs updating, including in files beyond this one. If the FieldType enum is being trimmed to the canonical members, the compiler will probably flag any site I miss. If the old names are kept as aliases for a while, a search is needed instead. Any designer or generator templates that emit these attributes should probably use the new names too, so new entities don't bring the old spellings back.

A test should reflect over these entity classes and assert that each ColumnMap Type is String, except the maintenance time columns, which should be DateTime. It should also pin the behaviour that must not move. The generated insert, update and delete statements for this table should be the same as before, including the old-key WHERE condition driven by OldProductUsage. Values loaded from the drop-down and the maintenance time field should round-trip unchanged.